The systray context menu subscribes to the model's state-changed and quota events and never unsubscribes. Even after the menu is disposed, the long-lived model keeps it alive and keeps calling its handlers. Disposing the menu should fully detach it from the model.

In its constructor, SystrayContextMenu subscribes StateManager_StateChangedEvent to Model.Instance.StateManager.StateChangedEvent. It also hooks OnModelQuotaEvent to Model.Instance.QuotaEvent. Dispose(bool) only calls base.Dispose and disposes the Rx _subscription. Model.Instance is a singleton that lives as long as the application, so its delegate lists hold the menu after disposal. That leaks the menu, and handlers can fire against a disposed menu and its items.

The fix is to unsubscribe both handlers inside the `disposing` branch, ahead of base.Dispose, so nothing reaches the items while they are torn down. Weak events would be the heavier alternative; symmetric `-=` is enough because the menu already has a clear Dispose point. The constructor comment claiming the model keeps the menu alive must be corrected. A test should dispose the menu, then raise a state change and a quota event on the model, and check that neither handler runs and that the menu can be collected.